The bridge's tests can't yet exercise detecting WeSing from its window lines. The bridge picks out WeSing by matching each window's process against a running program name. To test this, the tests need real processes named like players, so the window-matching and session-vanishing behaviour can be pinned down.

The test helper file already has HostFile, which makes a temp folder and writes the fake host lines. The window lines carry a pid, and the bridge probably resolves that pid to a process name to decide which window is WeSing. A made-up pid won't do, because the name has to be real for that lookup. So I need an actual process whose executable is named "WeSing" or "Other". Copying /bin/sleep into the host folder under the wanted name, marking it user-executable, and starting it with a 300-second argument gives a harmless long-lived process with exactly that name. I prefer this to faking the process lookup, because the test then covers the real lookup path.

Dispose has to be idempotent. The test calls weSing.Dispose() by hand so the session can vanish, and then using calls it again. So a disposed flag guards it. It kills the process only if it hasn't exited, then waits and releases the Process. The copy lives inside HostFile's folder, which is deleted afterwards. The tests should check that the right window is chosen among decoys and that the session disappears once the process is gone.